When the number-of-slaves field gets text that passes the 0–255 range check but is not a whole number, such as "3.5", the parse throws after the form's monitor has already been taken. The lock is then never released, and later settings updates can block. The lock must always be released, even when the parse fails.

In both handlers for Tb_ControllerSettings_NumberOfSlave, the code checks the value with Convert.ToDouble, calls Monitor.Enter(this), parses the text with Convert.ToInt64, calls SetMaskValue(0xFF00, value, 28), stores lastvalue, and then calls Monitor.Exit(this). Convert.ToInt64 on a string accepts only integer text. A value like "3.5" passes the range check but throws inside the locked section. The surrounding catch restores the old value, but Monitor.Exit is skipped, so the monitor stays held by that thread. The second handler's comment says bad input reaches the catch "before the lock is taken", which is wrong, and I should correct it.

I'll wrap the section after Monitor.Enter in try/finally and put Monitor.Exit in the finally. This keeps the explicit Monitor calls that are already in place and changes the least. A lock statement would do the same job, but rewriting to it changes more code for no gain. Moving the parse before Enter would also avoid the hang, but a failure in SetMaskValue could still leave the lock held. The same pattern may appear in other settings handlers and still needs a look. A test should enter "3.5", check that the old value comes back, and then check that another thread can take the monitor right away.